Some code reads a sprite list as far as index 13, since duration_bars runs from 0 to 13. The host fills empty sprite lists with only 12 placeholders, so that code can throw on a missing index. Every index the code reads needs a placeholder. The map view legend also gives the wrong meaning for '#'.

Right now the host walks the component's fields by reflection. For any List<Sprite> field that is null, it fills in a list of 12 named placeholder sprites, indices 0 to 11. That works for most lists. But code that reads duration_bars probably indexes it up to 13, and with only 12 entries such a read throws out of range. I'm raising the count to 14 for every placeholder list rather than special-casing duration_bars by name. The extra unused entries cost nothing, and a single upper bound is easier to keep right. I'll add a comment saying that duration_bars is the list that sets the bound.

While I'm here, I'll correct the map_view summary. '#' marks any tile that is not walkable, not only walls. A test should put the party on a map, for example with the shared on_map helper the tests now use, and reach a state that reads duration_bars at its highest index. It should check that nothing throws.